The pet charm toggle button no longer compiles against the charm's integer status (0 locked, 1 bought and on, 2 bought but off). Tapping an owned charm should switch it between on and off, leave locked charms alone, and keep the popup label correct.

The toggle's click handler compares petCharmDef.GetStatus() directly against E.ItemStatus members and passes those members to SetStatus. PetCharmDef now keeps its status as the plain numbers stored in the player's PetInfo.petCharms, so GetStatus probably returns an int and SetStatus probably takes one. C# does not compare or pass an enum as an int without a cast, so this handler breaks the build. I will keep the enum as the single name for the values and cast at each use. I will not drop to raw literals, because the buy button, the icon and the popup all go through (int)E.ItemStatus the same way.

The logic stays the same. A locked charm does nothing. Bought flips to Complete, and anything else that is not locked flips to Bought. Then the label refreshes and the equip sound plays. The popup now shows "On" only for Bought, which fits that flip. A test should pin down three things: a locked charm ignores clicks, two clicks return a charm to Bought, and the label reads On and then Off in step.